When a game ends with no human seat left to count toward the average (for example, the only human was eliminated before the board filled), the stored average score for that level gets corrupted. Finishing such a game should leave the average untouched while still counting the game as finished.

At game end, the stats code takes the current AverageScore for the level and the FinishedGames count. It computes a new average from the old average times finGames plus the summed score of the counted players, allScoreCompute, divided by finGames plus theCountComputed, then writes it back unconditionally. When theCountComputed is zero because no human is alive to average, the result mixes the old average with nothing new. With finGames at zero, that is 0/0 in float, and the int cast of NaN gives a garbage value that ends up stored.

The smallest fix is to write AverageScore only when theCountComputed is positive. FinishedGames and SumFinishedGames still go up, because the game did finish. Changing the formula itself would be harder to check. The test plays a 2-level game where red is the only human and is cut off on blue's move, then fills the board. It pins that AverageScore[0] stays 0 and FinishedGames[0] becomes 1.